Where the picture action builds its streamed image response, the MIME type lookup is written with the fully qualified name evrilix.Reporting.Web.Helper.MimeUtility. That long qualification clutters the line. It should use the short MimeUtility name, like the other helpers used nearby, with the image response behaving the same.

Right now the action opens fullImagePath as a read-only FileStream. It sets the Pragma no-cache header, then passes the stream to WebControllerHelper.SetStreamContent. The content type comes from evrilix.Reporting.Web.Helper.MimeUtility.GetMimeMapping, wrapped in a MediaTypeHeaderValue. The behaviour is fine. Only the spelling is heavy, since WebControllerHelper beside it is used unqualified. I want the call to read MimeUtility.GetMimeMapping(fullImagePath) and leave everything else in the statement alone.

The short name only works if it resolves to the same helper class. I still need to check that the file has a using directive for evrilix.Reporting.Web.Helper. Because the file sits in the evrilix.Reporting.Web namespace, Helper is a child namespace and is not imported automatically. I also need to check that no other MimeUtility type becomes ambiguous, for example one from a framework namespace already imported. If that happens, a using alias is the fallback rather than restoring the full path. No test changes should be needed. At most, an existing picture test should still see the same content type for known extensions.